When choosing the output folder for the monthly output, the folder prompt appears without the guidance label that was chosen for the situation. Also, the output ignores the drs.ini settings under [getu] for writing the middle dot as gaiji (MiddlePointAsGaiji) and for half-width patient names (RE_PnameHankaku). The prompt should show the right label, and the output should follow these ini settings, with sensible defaults when they are absent.

In FDoutMonths the caller prepares an InputFolderBox called ShowIFB and sets label1 or label2 visible to suit the case. Then it calls GetFolderName(). That function builds its own new InputFolderBox and shows that one instead. So the labels the caller set are never on the dialog the user sees, and hiding them after the call also acts on the wrong instance. The fix that fits is to pass the caller's box into GetFolderName and drop the internal New. I prefer that over moving the label logic into the function, because the caller already owns that decision. The companion form's GetFolderName has the same flaw, so it changes the same way, passing its own folderBox. I should probably also check whether anything disposes these boxes afterwards.

Separately, before the CSV is written, I read MiddlePointAsGaiji (default 0) and RE_PnameHankaku (default 1) from the getu section of drs.ini. I store them into CsvWriter and OperationOfSetting, doing this in both output paths so they behave the same. A test should confirm three things. First, the shown prompt carries the label the caller chose. Second, no second box appears. Third, both ini values take effect, including the defaults when the keys are missing.